The documentation for the two `AddField` overloads is attached to the wrong methods. The summary about placing a control in column 1 and not reading the list argument belongs to the three-argument overload. Today it sits directly above the four-argument overload's own summary. The four-argument method therefore carries two summaries, and the three-argument one carries none. Tooltips and generated docs mislead anyone choosing between the overloads. Each overload should show its own description, and the cross-reference between them should point the right way. Placement behaviour must not change.

Right now a summary block describing column-1 placement, with "the list argument is not read", is followed immediately by a second summary. That second summary says "Same placement as the overload below" and sits over `AddField(object, int, bool, bool)`. Both blocks attach to that four-argument method. The three-argument `AddField(object, int, List<object>)` that comes after it is left undocumented. The four-argument body is small: it sets `VerticalOptions` and `HorizontalTextAlignment` on an `Entry`. Otherwise, for a `ContentView`, it sets row and column 1, adds it to `myCntSettings.myGrid.Children`, and returns. In every other case it delegates to the three-argument overload with a null list.

I could merge the two comments or copy the first one down onto the three-argument overload. The simplest correct arrangement is to move the whole four-argument method, with its comment, below the three-argument overload. The first summary then falls onto the method it actually describes. The wording "overload below" becomes "overload above", which matches the new order and says the four-argument method builds on the one preceding it. Overload resolution does not depend on declaration order in C#, so the null call still resolves to the list overload. No caller needs to change.

Nothing about runtime behaviour should move. Entries still get aligned before delegation. A `ContentView` is still placed only by the four-argument overload and returns early. `viwSlider` and the other types are still handled by the three-argument overload. I should still check whether the unseen lines between the Entry branch and the `viwSlider` branch hold any comments that refer to order. If tests exist, one should pin that a `ContentView` passed to the four-argument overload lands in the requested row and column 1. Another should pin that an `Entry` receives `TextAlignment.End` when `horizontalAlignRight` is true.